When the selected car changes quickly, several zone refreshes run at once. A slower, older request can finish last and overwrite ZoneProfile with stale data for a car that is no longer selected. ZoneProfile is also replaced from a background thread instead of the caller's context. Only the most recent refresh should update ZoneProfile, and the update should happen on the context that started it.

Today the setter that triggers the refresh (outside init) wraps UpdateZoneDetailsAsync in Task.Run without awaiting it. The continuation after GetParkingZoneProfileAsync therefore runs on a pool thread and replaces ZoneProfile there, probably outside the UI context that bound properties expect. Nothing ties a response to the request that caused it either. If two refreshes overlap, whichever response arrives last wins, even when it is the older one. A null result is already dropped silently.

I'll call UpdateZoneDetailsAsync directly and discard the task. Its continuation then resumes on the caller's context, and errors are still recorded inside the method. Because the calls now start and finish on the same context, a plain int counter is enough: each call takes a version by pre-incrementing it, and after the await the result is applied only if that version still equals the field. Stale results are ignored just like null ones. Cancellation tokens would also work, but they would mean changing the service signature. A test should start two refreshes, complete the second first, and check that the first one's result does not replace ZoneProfile.